The shared sheet service is being extended with new item lookup, import and purchase pieces, and its current shape gets in the way. The price-by-scheme lookup can only be reached from inside the service hierarchy, but other code needs to call it directly. Two private helper types carry names that are too generic or misleading next to the code being added. One is the row read back from the price query. The other is the scale-label code reader, which is named "fresh" rather than for what it parses. The base price helper's parameter names also don't match what callers pass. The service's behaviour must stay exactly the same.

Today GetSchemePrice is protected virtual. It returns one row per known item, using the receiving store's scheme price, then the delivering store's, then the item's own, with the sale price at the receiving branch. Only subclasses can call it. The new pieces around this service, such as the purchase partial class and the item lookup additions, need it from outside the inheritance chain, probably from other services or the web layer. So I make it public and keep it virtual. Any subclass that overrides it as protected override then fails to compile because the access modifier differs. I still need to search the project for overrides and change each one to public override.

The private nested class ItemPrice is only the target type of Repository.Database.SqlQuery in the chunked price query. That name is generic enough to clash with, or be confused with, an entity or DTO of the same name, now that more partial pieces of these classes are appearing. I rename it to QueriedItemPrice and leave its properties alone. The mapping is by column name (item_no, price), so the rename changes no results, and the ordering by the input item numbers stays as it is.

FreshCode and ReadFreshCode read a typed or scanned code as a scale label. They check it against the prefix in pos_plu_freshno, which defaults to "22", and report the item number, whether it is a label, the amount and whether it is by weight. "Fresh" describes the product and not the code, so I name both after the scale label. The IsFresh field and the FreshItem call keep their names, since they describe the item's state. GetItems in the partial file has to use the new names. The new GetItems_beta goes through the same reader, so all lookups share one parsing path and I don't copy the parser.

For getItemPriceBase, I rename the parameters to stockNo and priceType and pass them straight through to PriceSrv.GetItemPriceBase. This probably matches the naming at the service and the call sites, and it matters if anyone passes them as named arguments. I'll grep for named-argument uses of branchNo or type against this method. The doc comment still speaks of the branch and lists the type codes "0", "1", "2", "3" and "X", which still hold.

Tests should pin down that behaviour is unchanged. GetSchemePrice, now called directly, should return the same fallback price and one row per known item. The price query should return rows in the order the item numbers were given. A code starting with the configured prefix should still be read as a scale label with the same item number and amount, and any other code should pass through untouched. The build also has to succeed with all overrides of GetSchemePrice made public.